On each expression row, the move-up, move-down and remove buttons all sit on top of each other in the row's corner, so only one can be clicked. Each button should be visible and clickable: up at top left, down below it, remove to their right.

Right now the code creates btnUp, btnDown and btnRemove and sets each one's Name, Size, Text and Click handler, but never a Location. Every button therefore stays at the default (0, 0), and they overlap. Up and down are 25 by 12 and remove is 25 by 23, so whichever button is on top covers the others. Tests that call PerformClick by name do not depend on where a button sits.

I'll give each button a fixed Location that fits its size: up at (0, 0), down at (0, 12) directly beneath it, and remove at (26, 0), spanning both rows. I could hand the buttons to a layout panel or dock them, but that would change how the container sizes and arranges them. Fixed points are the smallest fix and match the sizes already chosen. The test should stop clicking buttons by name. Instead it should find the button under a point in the "panButtons" panel and click it there, so that any overlap fails the test.